The cell-kind and cross-section grouping names used across the code base have been settled. The Excel writer tests still use names that no longer match, so the test project does not build. The display code and the other tests are being moved to the same names. These tests should compile and check the same behaviour as before, under the current names.

These tests also need a running Excel, which not every machine has. They should be taggable as Excel-dependent, so that a test run can include or skip them as a group.

Right now the writer tests mark blueprint regions with BlueprintCell.ValueOrTextOrColumn. That covers the single Balance Sheet cell, the sixteen Income Statement rectangles built with Cell.Rectangle, and the filter in the comparison loop that walks blueprints[sv.BlueprintName].Cells(...). The Cities test also sets Grouping to CrossSectionGrouping.City. The display code now switches over BlueprintCell.Data, RowName, ColumnName and Local, and over CrossSectionGrouping.AccountFile, AccountRow, PeriodColumn and PeriodFile. The new Cell and Blueprint classes default to BlueprintCell.Clear. None of those use the old names, so this file has to follow.

For the blueprint cells, Data is the obvious target. Every place these tests mark is a numeric region that gets merged. The comparison loop casts both the expected and the actual value to double, so what it wants is exactly the data cells. Its comment already warns that an empty or text cell throws on the cast rather than failing the assert. Only Data cells are compared, so the rectangles must keep steering clear of label and total rows. The comment about rows 11, 24 and 33 lying outside them still holds, because the coordinates stay the same.

The grouping is less mechanical. City describes the test fixture, not a layout. Among the current names, AccountFile is what the UI labels "Rows (By File)". Each city probably comes from its own source file, so grouping the rows by file is probably the intended layout. I still need to check that against the expected Cities.xls output rather than assume it. I could add aliases to the enums so the old spellings keep compiling. I'd rather not: Blueprint.ToXElement stores the cell type as its integer, so two names for one value would only blur what the saved files mean. One name per value keeps the code and the saved files easier to read. For the same reason, I need to look at whether the member order, and so the integer values, stayed stable. Blueprints saved before the rename should still load as the same kind.

Separately, these tests drive a real Excel instance. I'm adding Category("Excel") to the ExcelWriterTests fixture next to TestFixture, and doing the same on MaintenanceTests. That lets a runner on a machine without Excel exclude the whole group by category. The tests themselves don't change, and nothing else has to be skipped by hand. The category name is what people will type into the runner filter, so it should stay short and fixed.

Other code also needs to follow the rename. The UI test that marks cell (1, 8) on the Income Statement moves to Data as well. The display code switches on the new WorkbookStatus and grouping names. Anything else that still uses the old identifiers will fail to build, and the compiler will point it out. The labels in the display code keep the strings they already show, so users see the same text.

As for what the tests should pin down, they should still show that merging the Washington group writes workbooks whose Data cells equal the expected ones, compared as doubles. The Cities merge grouped by file should give the same sheet it is checked against. If either fails after the rename, most likely I picked the wrong new member, not that the writer broke. In that case I'd revisit the mapping before touching the writer.